The wire-settings page and the lamp-status code carry casts that do nothing, such as casting the starting function number for the projector and receiver loops to int and comparing lamp bytes against a zero cast to byte. These casts add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

The projector loop runs function from START_FUNCTION_NO_TOKO up to START_FUNCTION_NO_TOKO + MAX_FUNCTION_COUNT_TOKO, exclusive, and reads ProjectorWireSettings[function].FunctionVisible. The receiver loop does the same with the JUKO constants and ReceiverWireSettings. Each loop starts with an explicit (int) cast on its start constant, but the bound expression uses the same constant with no cast. That suggests the constant is probably already int or converts to int implicitly. I still need to check its declaration before dropping the cast, because if it were a long or an enum the build would break. In the lamp code, the Hyojito1 flags are compared with != (byte)0. C# widens both sides to int before comparing, so a plain 0 gives the same result.

I'm only removing the casts. I'm not changing the constants' types or rewriting the loops, because the loop bounds and the indexing must stay identical. The build should show no new errors and fewer redundant-cast warnings. A quick check should confirm that the same functions are still shown as visible and the same lamp colours are still detected.